The ListCriterionView control is too wide at 200 pixels. When several criterion views are placed together in the monitoring client, they take up more horizontal space than the layout has, which wastes room or crowds neighbouring controls. The control should be narrower, with its label, values box and select button still lined up and fully visible inside the new width.

Today the designer code sizes the ListCriterionView at 200 by 44. The nameLabel spans the full 200 pixels at the top. Below it, the read-only valuesTextBox is 170 wide from x=0, and the 26-pixel selectButton sits at x=173. That puts its right edge at 199, just inside the control. To narrow the control I need to reduce all of this by one consistent amount, so the internal layout keeps its current proportions and spacing. I am choosing 35 pixels, which gives an overall width of 165.

The nameLabel and the control itself go to 165. The text box shrinks to 135, and the button moves to x=138. That keeps the 3-pixel gap between text box and button, and the button still ends at 164, inside the 165 edge. The button's own size and the vertical positions stay as they are. Anchoring or docking might be an alternative, but none is set in these lines, so fixed coordinates are the simplest edit. Any parent that lays these views out by hardcoded width probably needs a look too. A check should confirm that the button's right edge fits within the control width, and that long values and names still read acceptably in the narrower text box and label.